Reaching a game singleton from the test suites is clumsy and inconsistent. RuleTests carries its own private helper that reads a class's static "instance" field through GameRun's type lookup. CampaignTests and ArcadeTests spell out the same reflection chain inline, and one of them needs an extra dynamic cast. Every new test that touches HUD, LevelDirector, SpawnDirector, TimeManager and the like repeats this. The tests should be able to ask the game run directly for the live instance of a named class, in one short, uniform form, with no per-file helpers or repeated reflection.

Today every test that needs a game singleton goes through the same chain: GameRun.Type(className) gives the runtime type, then GetField("instance").GetValue(null) reads the static field. RuleTests wraps this in a private static helper, Instance(GameRun game, string className), that returns dynamic. It is used for LevelDirector, SpawnDirector, HUD and ArcadeMode. CampaignTests writes the chain inline for HUD. ArcadeTests writes it inline for TimeManager and has to cast to dynamic before it can read defaultTimeScale. That is three spellings of one idea, and the helper is locked inside one test class.

The underlying cause is that GameRun already knows how to resolve a type in the loaded game, but it stops one step short. Every game manager here seems to follow the Unity pattern of a public static "instance" field, so asking for the instance is the natural next step. I want that step to live on GameRun itself as a public method, Instance(string className), that returns dynamic and has the same body as the RuleTests helper. Calls then read game.Instance("LevelDirector") rather than Instance(game, "LevelDirector"), and they chain directly into members like .chapters, .capacityMeter, StopLevel() or RunRandomSequenceWithDifficulty(9).

I could instead lift the RuleTests helper into a shared static test utility, or make it an extension method on GameRun. A static utility keeps the awkward argument order. An extension method would work, but it would sit apart from Type, which is the method it builds on. GameRun is the one object every test already holds, and it owns type resolution, so a plain instance method there is the simplest and most discoverable choice. I am keeping the return type dynamic on purpose. These tests talk to game classes only through reflection and dynamic dispatch, so a typed result would add nothing. Returning dynamic also removes the cast ArcadeTests has now, while the float cast on defaultTimeScale stays.

As for edge cases, behaviour stays the same as the current helper. If a class has no static "instance" field, GetField returns null and the call throws, just as it does today. The same goes for a class whose instance has not been set yet: a null comes back and the failure shows up at the first member access. I am not adding a friendlier error here. That would change how existing failures look, and nothing asks for it. One catch is the name: GameRun gets a method called Instance, and one call site also uses BindingFlags.Instance. Those resolve differently and do not clash, but I should check that GameRun has no existing member named Instance.

The other work is mechanical. I delete the private helper in RuleTests and rewrite its call sites: the chapters lookup, the six AirborneBunny spawns, the HUD capacity meter, the failsPerGame SetValue target, the SpawnDirector sequence run, and the LevelDirector RunNewActionSequence and StopLevel calls. Then I replace the inline chains in CampaignTests (HUD successBarStars) and ArcadeTests (TimeManager defaultTimeScale). The rest of the codebase probably has more inline uses of GetField("instance"), and I should search for them.

No new test is needed. This is a pure refactor, and the existing suites already pin the behaviour, since they read stars, meters, time scale and sequence events through these instances. The check is that RuleTests, CampaignTests and ArcadeTests all still pass unchanged in their assertions. That shows the method resolves the same live objects as the old chains did.